The cutscene code in CutsceneManager uses placeholder local names such as list, list2, num, num2, num3, count and count2. This happens in the character preload callback, in the page-advance path and in the method that shows the next line. Readers cannot easily tell page indices from line indices or model asset names from kept asset handles. That makes the page and line stepping hard to review and easy to get wrong when someone edits it. I want these locals to have descriptive names and the behaviour to stay exactly the same.

The cutscene logic has three places where the local names hide what the values are. In the preload branch, list collects each entry's ModelPrefabAsset and goes to _preloadManager.GetTask. Inside the callback, list2 holds clones of the handles that are kept and is then assigned to book.Handles. In the page-advance path, num is the index of the current page in book.Pages and num2 is that index plus one. When num2 reaches the page count, a dismiss event is queued. Otherwise the next page is taken, line is reset to null and the UI is told to hide. In the line-advance method, num and count refer to the current page's lines, num2 and count2 refer to the book's pages, and num3 is the line's PositionNode, which indexes characterProtoId, characterAnims and SetCharacterUIEventName.

The names are the only problem. Nothing is functionally wrong, but num, num2 and count2 look alike even though they index different collections. In the line method that is a real risk, because a line index and a page index sit side by side and the finish-button check compares the page index against the page count minus one. My plan is to rename each local to what it holds: modelPrefabAssets and keptHandles in the preload code, pageIndex and nextPageIndex in the advance code, and lineIndex, lineCount, pageIndex, pageCount and positionNode in the line method.

I am keeping the shape of the code, including the redundant bounds check on nextPageIndex after the >= count test and the repeated lineIndex + 1 expressions. I could fold those into a nextLineIndex local, or extract small helpers for "advance page" and "advance line". That would mix a structural edit into what should be a pure rename and make review harder. The aim is a change whose correctness can be checked by reading names alone. The existing comments already explain the null-line and IndexOf -1 behaviour, and they still read correctly with the new names.

There are a few things to watch. The names must not collide with anything already in scope. The line method already has a local called modelPrefabAsset, and the preload loop has one too. That is why the list becomes modelPrefabAssets, plural, and the shadowing stays unambiguous. The anonymous delegate captures book and onSceneLoaded. keptHandles is local to the delegate, so renaming it changes no captures. The advance path keeps its existing count local, which is unambiguous there because only pages are involved. The loop variables i and j and names like assetHandle and localizedName are already clear, so I leave them alone.

Nothing outside these methods should need to change, since every renamed identifier is a local. I still need to confirm that no field or parameter shares any of the new names in these scopes. For example, a field named pageIndex would be shadowed silently. The project should compile cleanly afterwards.

For tests, the behaviour to pin down stays the same as before. Starting a page with a null line should show its first line. Reaching the last line of a non-final page should fire the next-button event, and of the final page the finish-button event. Advancing past the last page should queue the dismiss event. A line that moves a character already at another slot should set stayOnScreen and oldScreenPos. In preload, handles without an asset should not end up in book.Handles.